The history entry for a condition that was processed by another condition and filtered is logged under the catch-all `All` class. It should sit at a real severity level, `Info`, like the other outcome entries being reclassified. That way viewers filtering history by level see it in the right place.

Today `HistoryEventProcessedByAnotherConditionFiltered.Record` uses the class constant `WorkHistoryItemClassEnum.All`. That value reads like a filter selector, not a category for one entry. It calls `FastRecord` with the named arguments `itemClass:` and `gdsSessionId:`. The history item classes are probably moving to log-level style values such as `Info` and `Debug`. The shared helper's parameters appear to be named `eventClass` and `gdsSession` now. Named arguments stop compiling once a parameter is renamed, so this call site must follow. I keep the names rather than switching to positional arguments, because a bare `null` for the session is unclear without its label.

I choose `Info` over `Debug` because this entry reports an outcome a user cares about. The tag-check details from other conditions are going to `Debug`. `Id` 7062 and the `Data` payload (`ConditionId`, `Filter`) stay as they are. I still need to check whether the class is stored with each event, since older rows would keep the old value. A test should record this event and assert class `Info`, id 7062, and the condition id and filter in the data.